The profiler wizard's caption helper is a class called `Yso9` with a method `jsoY`. Neither name says what it does, which makes the event, action, column and filter item constructors hard to read. Give the class and method meaningful names across the wizard code so its purpose is obvious to maintainers.

Right now `EventsListItem` takes a `Yso9` formatter and calls `jsoY` to turn the event's name and keyword into display captions. The raw name still goes into `systemName`, and an empty keyword still falls back to "General". The class itself has a summary saying it turns the names of events, actions, columns and comparators into captions, and `jsoY` simply delegates to `CaptionFormatter.Format`. So the behaviour is fine; only the names are opaque. I'm calling the class `ProfilerEnvironment` because the wizard model already exposes it through an `Environment` property, and the method `GetObjectCaption` to sit beside the existing `GetCaption`.

This is a pure rename. The constructor logic here does not change. `ActionData`, `MyAction`, `FilterComparatorItem`, `FilterSourceItem`, `ColumnInfo` and the wizard model's field, property and `GetColumnNames` all have to switch together, along with the cref in `GetCaption`'s doc comment. I'll still search for other references to the old names. Existing tests on the captions should pass unchanged. A quick check that an event with an empty keyword still lands under "General" is worth keeping.